The client-side field enum in Dalneza.Mits2.Communication.Clients stops at the maintenance buy/sell impact margin flags. It cannot express security margin, CFD margin, equity, or the buy/sell override action, difference and mark price. Callers need these to request or interpret those values alongside the existing margin data.

The enum currently ends with MaintenanceBuyImpactMarginRequired at 0x4000000 and MaintenanceSellImpactMarginRequired at 0x10000000. The last member has no trailing comma, so it needs one before anything can follow it. The values look like single-bit flags, so each new type member must take its own power of two. I am adding TypeSecurityMargin through TypeSellOverrideMarkPrice at 0x0001 through 0x0100, one bit each. I keep them in the same enum rather than a separate one, so callers can still combine everything into one mask.

Small values like these could collide with members declared earlier in the enum. I still need to check the earlier members and make sure none of them already use bits 0x0001 to 0x0100. If one does, combined masks would become ambiguous.

The code that builds or reads these masks probably has to learn the new bits, and that needs a look. A test should check that every new member is a distinct single bit, that none overlaps an existing member, and that a mask combining old and new flags decodes back to exactly the flags that went in.